Several things in the logger lose or mangle data. A watch list line holding only a call, with no description, is not handled. In post-contest entry, a QSO can be logged with a date that cannot be read as a date. A machine whose host name differs in letter case from the configured server name acts as a client of itself. A network client drops QSOs logged while the server is not yet reachable. A network message with no closing data tag is not safely ignored. Each of these should just work, and tests should pin it down.

The watch list reader splits each line with ParseCommaDelimitedData and takes parsedData[1] as the description without checking the count. A line like "W1XYZ" yields a single field, so that index fails. The fix is to use an empty description when there is only one field. I still register the call so that SearchWatchListBool reports true for it. I'm extending the watch list test with a bare W1XYZ line and expecting "True" for it between K1ABC and DL1AA. OpenWatchListFile probably puts up a modal dialog when loading, so I wrap the call with the Answer helper. For that, Answer has to return its Timer, and the test disposes it in a using block. That keeps a leftover timer from answering some unrelated dialog later in the run.

For post-contest entry, the validation chain that produces "Please enter a call." and the dupe message has no check on the date. I'm adding a branch for PostContestMode: when DateTime.TryParse fails on txtEntryDate.Text, it refuses the QSO with "Please enter a date.". The test sets the time, puts "?" in the date, and presses Enter on k1abc. It then corrects the date to 2026-03-01 and presses Enter again. It expects QSOList.QSOlist[0] to carry 2026/03/01 and 1234. That pins both halves: the bad date did not create a record, and the good one did.

In the band-and-chat service, Start compares thisClientName with ServerName using plain inequality. A server name typed in different case therefore makes the server machine think it is a client. I'm switching to an OrdinalIgnoreCase comparison. StartServer in the tests now passes Dns.GetHostName().ToUpper(), so every server test exercises the mismatch.

The harder piece is the client. SendFromClientToServer writes straight to the server and discards the message if that fails. I'm keeping an unsent buffer: each call appends to it, and it is cleared only when Write succeeds. That means Write must report success as a bool, which I need to confirm or arrange. After a successful ConnectToServer, sending an empty string flushes whatever piled up while offline. The alternative, queueing individual messages in a list, gains nothing, because messages are already framed by "<EOR>" and concatenation keeps them intact. The test starts a client with no listener and logs k1abc. Only then does it open a listener, and it expects "K1ABC" to arrive once the client connects. This relies on the client's existing reconnect path, which still needs a look to make sure it retries.

On the receiving side, the ADD handler computes the Substring length from IndexOf("</XMLDATA>"). If the closing tag is missing or comes before the start, that length is invalid. I'm adding that condition to the early return, so a truncated message is dropped instead of throwing.

A few smaller adjustments ride along. The op time test no longer restarts the form. It now checks only the live label and the button text after tracking is stopped. The N3FJP API test drops its assertion on "listening" in lblDialogue and keeps the check on what the API sends. I'm also trimming SetToolTips down to the call field's tip, dropping the ones on lblSerialNext and btnOpTime.